The row-filtering step in procData uses opaque counter names like i1 and i2, and the argument parser elsewhere uses v2. Readers cannot tell what these count or hold. I want descriptive names so the filtering logic reads clearly, with no change in behaviour.

In procData I walk dataraw and keep only the rows that have at least one non-empty target translation. For each row I check kv.Value[i + 1] across tgts.Count and tally the non-empty ones in i2. The row goes into dataFiltered when that tally is above zero. A separate counter, i1, is passed to l.logProgFast as a running progress count. Neither name says what it is for. I am renaming i2 to nonEmptyCount and i1 to processed. The argument parser has the same problem, so there v2 becomes paraName.

This is a pure rename. I keep the post-increment in logProgFast(processed++) exactly as it is, so the progress values stay the same. I also leave the existing loop and threshold alone rather than swapping in an early-exit or a LINQ Any, because that would change the structure beyond clarity. Each counter is a method-local, so nothing else references it. A test is probably already covered by existing behaviour: rows with all-empty targets are dropped, and all others are kept.